The search home page is meant to be built entirely in code, but it cannot be constructed and used as a normal page yet. It also claims to support scroll-to-top but cannot honour it. The page should build itself when created, and ScrollToTop should return its content to the top.

Today the page has an InitializeComponent that builds everything in code. It registers the item template under "ctaItemTemplate" in Resources before any control looks it up by key, and it creates that template from LoadCtaItemTemplate. However, this class has no constructor that calls InitializeComponent, and it declares IScrollToTopAware without implementing ScrollToTop. I also need fields for the root and the scroll view. InitializeComponent should probably assign them, so I need to check that it does.

I am adding a constructor that only calls InitializeComponent. I am implementing ScrollToTop as a non-animated ScrollView.ScrollToAsync to (0, 0). Its task is discarded, which is acceptable for a tab re-tap. The constructor guarantees ScrollView exists before anyone can call this, as long as InitializeComponent actually sets it.

For the cta template, I am switching to a loader object's LoadDataTemplate, in line with how the business-savings view now uses a VendorTemplate loader. The loader's name, fp, is unclear. Unlike VendorTemplate, it gets no parentValues, so I need to confirm it does not rely on them or on a registered root name.

A test should construct the page, check that "ctaItemTemplate" resolves, and check that ScrollToTop runs without a null reference.